A user's very first clock-in on a job gives no help with setting that job up. After the first clock-in, the app should offer a one-time setup dialog for the job, covering things like its name, location awareness, a reminder and expected hours per day. It should appear only once per install and never again on later clock-ins.

Today the clock-in path in this fragment calls SharedJobFacade.SharedInstance.ClockIn with the job, the optional time and the location flag, then calls SetUpClockInDetailCycler. After that, the properties, view and menu refresh and an interstitial ad opportunity is published. The onboarding dialog fragment already exists and is being reworked elsewhere, but nothing shows it after a clock-in. I'll hook it in right after the clock-in succeeds and pass it _JobUiView.Job.JobId. I'll keep a boolean in the default shared preferences, keyed by the fragment's type name, to record that the offer was made. I set the flag before showing the dialog, not when it is dismissed, so rotating the screen or backing out can't bring it back. The trade-off is that a user who ignores it never sees it again. That matches "once per install." I'm also dropping the duplicated using of the Portable.Data namespace.

A test should clear that preference, open a new job and press go. It should find the dialog under its tag and dismiss it. Then it should press go twice more, clocking out and back in, and check that no fragment with that tag is present.